The tuple element names in the melroro rate read results disagree between the capture-reads interface and its DuckDB-backed implementation. The interface says (Time, CloseBits) and (Symbol, LastTime, CloseBits), while the implementation says (MinuteUtc, Count). Callers cannot tell which meaning applies. Both should use one consistent naming.

Right now ICaptureReads declares ReadMelroroRates as returning (Time, CloseBits) and ReadMelroroSymbolRates as (Symbol, LastTime, CloseBits). Its doc comment describes stored close bits that the caller decodes to a double. DuckCaptureReads implements both methods with tuples named (MinuteUtc, Count) and (Symbol, MinuteUtc, Count). C# rejects mismatched tuple element names between an interface method and its implementation, so it does not compile. And a caller that names elements through the interface would get a different vocabulary than one going through the concrete class. That misleads anyone reading rate results.

I'm settling both sides on (Ts, Ticks) and (Symbol, Ts, Ticks), a neutral timestamp plus a tick count. This needs a change to the interface and to DuckCaptureReads together. The element types stay DateTime and long, so positional use is unaffected. Callers that access elements by name probably need updating. The interface doc comments still talk about close bits decoded to a double and need a look so they match a tick count. A compile across the solution is the main check that no consumer still refers to Time, CloseBits, LastTime, MinuteUtc or Count.